The Init wrappers for the MIFARE DESFire Light SAM AV3 NonX component have noisy argument expressions. Each optional component handle goes through a redundant IntPtr cast around a conditional that already yields an IntPtr, with extra parentheses around the null test. The sibling X and software Init wrappers have the same clutter. This is a readability cleanup only. Both Init overloads should behave exactly as they do now, but read cleanly and match the other wrappers.

Both Init overloads in this wrapper store oHalSam in m_HalSam. They then call phalMfdfLight_SamAV3_NonX_Init with three component pointers: the SAM HAL, the PAL MIFARE and the TMI utils. Each pointer is built as a conditional that gives IntPtr.Zero when the wrapper object is null and its m_pDataParams otherwise. That conditional is already of type IntPtr, since IntPtr.Zero is one and m_pDataParams is probably one too, given it is passed where the native signature wants an IntPtr. So the outer (IntPtr) cast converts nothing, and the parentheses around the null comparison only add noise. I am dropping both and keeping a single set of parentheses around each conditional. I am not switching to the ?. operator with a null-coalescing fallback, because that would read differently from every other wrapper in the set.

Behaviour has to stay the same. A null wrapper still passes IntPtr.Zero, and the size arguments do not change: Marshal.SizeOf of DataParams_t in one overload, the caller's wDataParamSize in the other. The same edit goes into the SamAV3_X wrapper and the software Init wrapper, so all three read alike. I should check that m_pDataParams really is declared as IntPtr in each component class. If it were some other type, removing the cast would break the build rather than quietly change anything. No new test logic is needed. The existing Init tests with both null and non-null components should still pass, showing that IntPtr.Zero still reaches the native side for absent parts.